Two test classes, the options tests and ProfileTests, each carry their own private copy of the same helper. It finds the nth textless button, the arrow controls on the options screen, and clicks its centre. Any change to how arrows are found or how long to wait after a click must be made twice, and the next test that needs an arrow would add a third copy. I want one shared way for a test session to click an options arrow by index, with the index layout written down, so all current and future tests use it and behave exactly as they do now.

Right now both the options test class and ProfileTests define an identical `static void Arrow(Session s, int index)`. It filters `GUI.Drawn` for entries of kind "button" with empty text and takes the one at `index`. It formats a "click x y" command from the centre of that entry's rect, then runs it together with "wait 0.2". The options tests call it through named offsets such as `Language + Right`, `Sound`, `Slot` and `Timer`. ProfileTests calls it with bare numbers like 6, 1 and 3. Nothing is wrong with the behaviour itself. The problem is that the code is duplicated and the index convention is documented nowhere.

`Session` already has instance helpers of the same kind. For example, `Click` finds a labelled button and clicks its centre. A public instance method `Arrow(int index)` on `Session` fits beside it, and calls then read as `s.Arrow(Slot + Right)`. I prefer that to a static utility class that takes a session, because it matches how tests already drive the game through `s.Click(...)` and `s.Run(...)`. I'll add a doc comment saying the options arrows are ordered left 0–5 and right 6–11. That makes the bare numbers in ProfileTests and the `Right` offset in the options tests readable.

I want the move to change no behaviour. The selection predicate, the use of `ElementAt` (which throws if too few textless buttons are drawn, as it does today), the click format and the short 0.2 second wait all stay as they are. That wait is deliberately shorter than the 1.2 used by `Click`, because arrows only cycle a setting and do not trigger a transition. Inside `Session` the method calls its own `Run` instead of `s.Run`. Both test classes drop their private copies and switch every call site to the instance form. In the options file this covers the language, sound, helper, fullscreen, timer and slot rows, plus the nickname test further down that cycles the slot away and back. The `System.Linq` usage in those files probably still serves other code there, such as the textarea lookup in ProfileTests, so I'll leave the usings alone.

No new test is needed for a pure refactor. The existing assertions are the check: the PlayerPrefs values for language, sound, helper, full screen, timer and profile, the localized label and texture after switching language, the sound volumes, and the profile round-trip in ProfileTests. They should all pass unchanged. If any of them shifts, the move has changed something it should not have.